If loading the schedule indicator or deleting data fails, the screen shows the error report and disposes itself, yet the code keeps running and reloads data and touches controls on a control that is already disposed. After a failure the screen should stop cleanly once it has disposed itself.

In the load path, when reading the indicator fails, the catch block shows the mail or error report and calls this.Dispose(). Disposing also fires WelreRiaMS_Disposed, which writes the in-memory data to file. After that block, execution falls through to RetMsData() and then sets gbxMssInputs according to the stored indicator. The comment there even says RetMsData runs after the control has been disposed. The delete handler does the same thing: after frmSendMail.ShowDialog() and Dispose(), it goes on to recalculate the refund meter and reload the screen. Touching controls on a disposed form probably throws ObjectDisposedException or works on stale state.

The smallest fix is to return right after each Dispose() call. I could wrap the rest of the method in a success flag, but an early return fits the existing structure better. mblnIsExceptionThrown is still set in the catch, so callers such as cmdSave_Click keep seeing the failure. I also need to update the comment so it says RetMsData now runs only when reading the indicator succeeded. A test should force the indicator read, and separately the delete, to throw, then check that RetMsData, the gbxMssInputs update, and the refund meter recalculation do not run once the form is disposed.